The first screen has no way into PBEM++ play. Its menu offers only scenario buttons, LOAD GAME and QUIT. When the scenario set-up sends a PBEM back or a challenge, the player lands on the plain menu, so a challenge never gets uploaded. A PBEM++ turn that ends in the turn loop also has nowhere to go to be sent. The menu needs a PBEM++ entry that opens the server window. That window should appear whenever the set-up hands back a PBEM++ action, and again when a PBEM++ turn ends, so players can actually play against others over the server.

Right now the first screen's constructor either draws the menu with ShowMenu, when EditObj.ShowInitialMenu is set, or opens the IntroWindowClass2 set-up and keeps its id in WIntro. While the set-up is open, HandleMouseClick passes clicks to it and sends its reply through IntroReturn. In IntroReturn, UnHideWindow (the set-up's command 8, which names window 91) only redraws the menu. The menu's own click loop knows the scenario buttons' regions, region 1001 for LOAD GAME and 1002 for QUIT, and nothing else. So a challenge or a PBEM back from the set-up drops the player on a scenario list. Nothing at that point can send the challenge, and the first screen has no route to the server at all.

The new PBEM++ window (91) already covers this work. It handles login and refresh, and at its ticks it uploads a challenge made in ChallengeMade or a turn played in PlayTurn. What is missing is a way to reach it from this screen. I'll keep its id in a WPbem field, the same way WIntro is kept. I'll open it in three places. The first is a new PBEM++ button on the menu, with mouse region 1004. The second is the UnHideWindow branch of IntroReturn, which stops calling ShowMenu and opens the PBEM++ window instead. The third is the constructor: when ShowInitialMenu is set and EditObj.PbemGameSetup is PlayTurn, the player is coming back from a PBEM++ turn. The turn loop's save handler is being changed to set ShowInitialMenu and go to screen 12 in exactly that phase, so that is the case to catch. There, the menu is drawn first and the window goes on top, so closing the window leaves a sensible background.

I could keep UnHideWindow drawing the menu and let the player press PBEM++ by hand. That would lose the state the set-up just produced, and the window is the thing that uploads it. So the set-up should go straight to the window. I also considered a separate screen for PBEM++. A window on this screen is simpler, because the set-up is already a window here and the turn loop already comes back here.

Input routing needs care. Once the window is open, the menu's mouse regions must not fire underneath it. Where the menu was drawn, I call ClearMouse before adding the window, both on the menu click and on the return from a turn. In HandleMouseClick, an open WPbem also hands the click to MyBase.HandleMouseClick before the menu loop runs. That check comes after the WIntro branch, so the set-up still takes its own clicks first. The menu click that opens the window returns a flagged ScreenReturnClass so the screen redraws.

The button sits at x + 460, y + 20 with width 120. I should check that this spot doesn't overlap the scenario buttons' regions for any menu size. The class summary, the ShowMenu summary and the IntroReturn summary also need rewording to name 1004 and the PBEM++ window. Pop-up 16 (RegisterPopup) and the turn loop's save handling are changing alongside, and the window depends on them.

A test should start the screen with ShowInitialMenu set and click PBEM++. It should then check that window 91 appears and that a click over where a scenario button was drawn goes to the window and loads no scenario. A set-up returning UnHideWindow should open the PBEM++ window rather than the menu. Building the screen with PbemGameSetup set to PlayTurn should show the window on top of the menu. With any other phase, the plain menu should show unchanged, and LOAD GAME and QUIT should still work.